After saving a door on the canvass walk sheet, the form moves to the next stop but shows an empty note, even when that stop has a note kept from an earlier visit. The next stop's own note, steps and result should show so canvassers see what was recorded before.

When a save succeeds and a later stop exists, the form bumps `_list.SelectedIndex` first. That raises ShowStop, which loads note, steps and result for the new stop. Only afterwards do the clears run on phone, email, home, the note, and the church and consent checkboxes. So `_note.Clear()` wipes the note ShowStop has just loaded. The old comment even admits the note gets wiped. Dropping the note clear alone would still leave the other clears running after the load, which breaks whenever ShowStop fills one of those fields too. It is simpler to do all the clears first and change the index last, so ShowStop has the final word.

I'll keep `_list.Focus()` after the index change and update the comment to match the new order. The last-stop case is unchanged, because the condition still skips all of this and the fields keep their values. A test should build a two-stop sample sheet where the second stop has a note, save the first door, and check that the selected index becomes 1 and that `_note` holds the second stop's note.